The open-file routine in the San Andreas PS2 editor reads a four-byte value from the disc image and stores it in a local called `idTest`. That name hides what the value is for. The value identifies which release of the game is loaded, and the version flags and the offset table used later all depend on it. Rename it so its purpose is clear to whoever edits the version checks next. Behaviour must not change.

The routine seeks to 0x348980A. If the stream is shorter than 0x348980E it uses 0. Otherwise it reads a UInt32, passes it through ReverseBytes32, and stores the result in `idTest`. Two if-tests then compare it against 0x42696C6C and 0x61672009, set version30chkbox or version103chkbox, and show a notice. A switch on the same variable then picks the offset table. The comments already explain that the flags, not the raw value, drive the offset choice, and one comment names `idTest` directly. With a name like `idTest`, someone could mistake the value for a throwaway probe instead of the release identifier that the switch branches on. I'm renaming it to `releaseId` everywhere it appears: the declaration, both comparisons, the switch header, and the comment that contrasts it with the flags.

This is a pure rename. The read position, the length guard, the byte reversal, the constants and the message texts all stay as they are. I'm not pulling the duplicated id checks into a shared helper or merging the if-tests into the switch. That would change the structure the comments warn about keeping in step, and it is outside the scope of this task. I still need to check that no other local or field is already called `releaseId` in that scope. Any test only needs to confirm that loading a 3.0 image and a 1.03 image still sets the same flag and shows the same notice as before.